The shared business helper that writes the distribution and purchase workflow results into commodity stock has no counterpart for the commodity-change workflow. When a change is approved, the changed goods should replace the stock entries, and the instance data should be archived like the other flows.

The helper class currently has one job. It takes a distribution or purchase workflow instance, copies its goods into stock, and copies its APPROVED records from the running schema into the storage schema. I want the commodity-change logic to live in its own source file that extends the same class, rather than growing this file. So the class has to become partial. I'm also dropping the protected ServerpartID field: the methods take the service-area code as a parameter instead. I still need to check that no subclass reads that field.

The loop that archives approvals refers to APPROVED by its bare name. With new types and usings coming into play alongside it, that name probably becomes ambiguous between the Running and Storage namespaces. So I'll give it the fully qualified Running type, matching how the Storage side is already written.

A test should check that approvals still archive correctly for a distribution instance.